When a segment write throws during an update, the result only reports "Checksum Fails", which hides the real cause and misleads whoever reads it. The report should say an exception occurred and include its message. Report building should also stop crashing when a flagged mask or image is absent.

Right now the write loop over the segments from App.Sweep.p.a(path) wraps each write in a bare catch that only sets passed to false. Later, any failure becomes message = "Checksum Fails". A real checksum mismatch and a thrown write error end up looking the same. I plan to declare a local Exception before the verify-only check and capture the caught exception into it. The message then becomes "Exception Occurred", a newline, and the exception's Message when one was captured, and stays "Checksum Fails" otherwise. If several segments throw, the last one wins. That seems acceptable for a short summary, though I should check that the loop keeps going after a failure.

Separately, the report text builder calls Mask().i() and Image().i() whenever HasMask()/HasImage() is true. If the flag is set but the object is null, that throws. Guarding for null skips the section instead of crashing.

Tests should cover three cases. A throwing segment write gives the exception text. A checksum mismatch without an exception still gives "Checksum Fails". A report with the flag set but a null mask or image renders without throwing.